When a merge chain reaches the top tower rank, the rank-5 towers that sit next to the merged cell are still counted into the merge. Their cells get absorbed, and their buff and count feed the result, so neighbouring max-rank towers can vanish. Neighbouring rank-5 towers should be left alone, since merging stops at rank 5.

`GetTowerMerge` receives the list of same-type neighbour cells for the current rank. Before it checks anything, it adds them to `sameTowerList`, picks the highest `BuffPercent` among their towers into `currBuffPercent`, and sets `maxMergeCount` to the list size plus one. Only then does it test `currTowerRank == 5`, which is the "no merging past rank 5" case. So when the recursion reaches rank 5, the rank-5 neighbours have already been recorded as merge participants. Whatever later consumes `sameTowerList` probably clears those cells, and their buff and count leak into the result even though no rank-5 merge happens.

The fix is to do the recording, the buff scan and the `maxMergeCount` update only in the else branch, next to the `currTowerRank++`. That way, lists from lower ranks are still accumulated as before, and the rank-5 list is ignored. A separate guard at the call site would duplicate the rank check, so I won't add one. The test should place two Red4 towers on one side of an empty cell and two Red5 towers on the other, then build a common tower in the gap. The built cell should become Red5, and both existing Red5 towers should still stand.